The item info window in the dungeon lists which classes can equip an item, but it never mentions Bishop. Bishop should appear in that list too, greyed out when the class cannot use the item, so players see the whole roster. The test has to expect this.

The test in DungeonItemListTests opens the magic-and-item dialog, reads the text of Label_item_name01 under item_infor, and asserts that it starts with the "Equippable by" header. Today it expects the list to end after Thief: Fighter, Priest, Mage and Thief each get a [FFFFFF] colour prefix, then a closing [FFFFFF] and a newline. Since no other code file changes along with this test, the window presumably already renders Bishop, and the old expectation is out of date.

I'm updating the expected prefix to include " [7F7F7F]Bishop" after Thief and before the closing [FFFFFF]. The grey code is the part worth pinning down, because it shows Bishop is listed but not allowed for this item, while the other four stay white. I'm keeping StartsWith rather than an exact match, so the text after the second line is still not checked.